When the AzerNba fiscal service keeps answering createDocument with 503 or 404, PrintReceipt retries the whole receipt again and again with no limit. Each pass charges the customer's card and then voids it, so the register hangs and keeps touching the card terminal. It should retry a bounded number of times and then end the receipt as failed, reporting that code. The sale should not loop indefinitely.

Today PrintReceipt runs _SendItem, and on ErrorNumber 503 it clears hasOpeningShift and calls itself. On 404 it clears _fiscalAccessToken and calls itself. Nothing stops the recursion. Each retry repeats the last-document check and the card step in _SendItem, so a service that keeps returning the same code recurses without end and drives the card terminal every time. I could add a retry count parameter to PrintReceipt, but that would change the public signature. Instead I'm keeping a private receiptRetries field. Before recursing I check that it is below 2. I increment it, recurse, and decrement it in a finally block, so the count unwinds even if something throws. The next receipt then starts from zero. If the limit is reached, control falls through past both branches, and the result carries the 503 or 404 as the receipt's failure, with the rest of the method handling the failed attempt as usual. The 503 branch still clears hasOpeningShift, and the 404 branch still drops the token, even when no retry follows.

The test should run once for each code. The fake server answers createDocument with that code ten times before accepting it. It should assert that the receipt is unsuccessful and that ErrorNumber equals the code. It should also assert exactly three createDocument requests, one plus two retries, and six /transaction/start requests, since each pass charges and voids the card.